Several test helpers each make their own copy of the plugin's gameplay settings, swap in a tweaked version, and then try to put the original back. Each one does this differently, some by hand in a finally block and some through a one-off disposable. I want one consistent way to override settings temporarily and restore them, so a tweak cannot leak into later tests.

Right now `CraftQualifying` serializes `Weldero.Plugin.Settings` into a string kept as `original`. It deserializes that into a `GameplayConfig`, overrides `StrengthBands`, runs the optional `tune` callback, and applies the result with `ApplyConfiguration`. The restore happens in the finally block together with resetting `m_noPlacementCost`. `ForgeTests.Rarity` repeats the same snapshot-and-apply dance with its own private `Undo` class. The panels tests already use `SettingsScope`, so that type is probably where the snapshot and restore belong.

In this file I'll keep the deep copy for building `custom`, since `tune` needs a mutable object. I'll hand the serialized result to a `using var settings = new SettingsScope(...)` declaration and drop the `original` string. The finally block then only resets `m_noPlacementCost`. Because the using is declared before the try, the scope is disposed when the method exits, whether it returns a qualifying item or throws the XunitException. I still need to confirm that `SettingsScope` captures the current settings before it applies the new ones. No ordering change: placement cost is still reset before the settings are restored, as it was before. The forge and panels helpers move to `SettingsScope` as well, building their rarity weights through a shared `CraftingTests.WithWeights`. A test should check that `Weldero.Plugin.Settings` matches its prior value after a craft that fails.